The game's main class has accumulated small warnings and clutter. It has redundant casts, colours built from raw channel values where a named colour says the same thing, a misspelled region label ("SDG SCompilation"), and a local variable in the save-file creation path that is assigned and never read. These make builds noisy and the code harder to read. I want this tidied so the compiler warnings go away and the intent is clearer, with no change to what players see or to how saving and error dialogs behave.

Today the fade overlay is drawn with a colour built from three zero channels and multiplied by a lerp of Fade over Fade_Speed, where both operands are cast to float. The SDG background is drawn with a colour built from four 255 channels. The error dialog casts Error.Player to PlayerIndex before calling Guide.BeginShowMessageBox. When the save file is missing, the result of Storage_Container.CreateFile is stored in a Stream local that nothing reads afterwards. None of this is wrong at runtime. It is noise, and the unused local produces a warning.

I'll use Color.Black and Color.White, which match those channel values. The lerp keeps exactly the same value, because casting Fade alone already forces float division, so the cast on Fade_Speed adds nothing. The PlayerIndex cast is only redundant if Error.Player is already declared as PlayerIndex. I need to confirm that before I drop it, because removing it from an int-typed field would not compile. For CreateFile I'll simply stop binding the return value. The call stays in place, so the file is still created before Create_Set runs. I'm not changing anything about the returned stream's lifetime here, and that likely deserves its own look later. The region rename is cosmetic.

I don't expect other files to need changes. Verification is mostly a clean build with the warnings gone. A test should confirm that the fade still ramps from transparent to black, that the SDG screen looks identical, that the alert box still appears for the right player, and that a fresh save is still created and populated when none exists.